The TPS controls code is full of casts that do nothing, like `(int)error.Line` on values that are probably already `int`. There are also casts of enums to their own type and of a collection to `ArrayList` inside a `foreach`. They clutter the code and hide the real types. They should be cleaned out without changing any behaviour.

In this file, `SetSyntaxError` gets `(int)error.Line`. `ShowProgramPointer` takes an `int ppRow` and casts it to `int` again before boxing it into the `object[]` for `BeginInvoke` on `ShowProgramPointerUI`. That second cast can only be redundant, because the parameter is declared `int`. I infer the first is too, since the same cleanup is running across related files. There, `SelectRapidObject` drops the casts on `Line` and `Column`, comparisons drop them on `Prop2` and `Prop3`, `switch` statements drop them on `HResult`, and `SymbolType.Procedure` and `SymbolSearchMethod.Exact` lose their self-casts.

Removing each cast only makes sense if the member's type really is `int`. Otherwise the call could bind to a different overload, or stop compiling. So I still need to confirm the declared type of `error.Line` and of every other member involved. For `BeginInvoke`, the boxed value stays an `int` either way. There is nothing new to test. A clean build plus the existing behaviour, where syntax-error marking and the program pointer land on the same rows as before, is what should stay fixed.